The library's SplitButton has no headless test coverage, while its sibling controls, such as HyperlinkButton, already do. A regression in its styles or behaviour would go unnoticed. The wanted test drives a real SplitButton with the mouse in the headless host. It should check that the content appears in the primary part and that hovering the primary part shows the pointer-over state and colour. Clicking the primary part should raise Click exactly once. Clicking the secondary part should open the flyout, show the open state with the pressed colour, and not raise Click again.

The test class already exercises the library's buttons through Host, using a freshly built Styles, Host.AddStyles, Host.Show, mouse events on the window, and Host.Settle before checking brushes against FindResource. The HyperlinkButton test ends by asserting that the pointer-over background and foreground resources land on the presenter. SplitButton needs the same treatment. Its styles come from StylesBuilder.PopulateSplitButtonStyles, which I am assuming exists alongside the other populate methods. That still needs a look.

SplitButton is a composite. Its template holds two library Buttons, PrimaryButton and SecondaryButton, and the visual state lives on the SplitButton itself through pseudo-classes such as :primarypointerover and :flyoutopen. I am inferring those names, so they need checking against the control. The colours are probably painted on Rectangles named PrimaryBackgroundGrid and SecondaryBackgroundGrid, not on a presenter. So I read the Fill of those Rectangles through the Part helper, not a presenter Background. That means importing Avalonia.Controls.Shapes for Rectangle. I also add a SplitButton alias to FluentAvalonia.UI.Controls, in line with the existing DropDownButton and LibButton aliases, so the name cannot be ambiguous. While I am in the imports, I move System.Linq ahead of Avalonia so the list stays sorted.

The test should pin down four things. The content must be forwarded to the primary part's presenter. Hovering the primary part must set the pseudo-class and the SplitButtonBackgroundPointerOver fill. A full press and release on the primary part must raise Click exactly once. A click on the secondary part must open the flyout, set :flyoutopen, and give the secondary background SplitButtonBackgroundPressed.

The secondary part has an edge case. Opening the flyout must not count as a click, so after clicking the secondary part I assert the counter is still 1. That catches a template that wires both parts to Click. I use a plain Flyout with simple content so that opening it is the only side effect. I settle after the hover and after the secondary click before reading brushes. The check for the click count right after the primary press and release needs no settle, since Click is raised on release.